The contact end-to-end tests check too little. A new distribution list passes as long as its name turns up in the search. Nothing checks the recipient count, creator or creation date in the results list. The web user test finds its user by last name and closes the form. It never checks that the user name defaults to the email address, and it never checks that deleting a web user works. These tests should pin down those columns, that default, and that a deleted web user leaves the search results and its open form.

Today the distribution list test creates "Dispatch alerts" with one recipient. It searches for "Dispatch", picks the row whose first column matches, and opens it to check the saved fields. The other columns of that row go unchecked. A count that never updates, a blank creator or a wrong date would all pass. I want the selected row's second and third subitems to read the recipient count and the creating user, which should be 1 and admin. The fourth subitem should parse to today's date. I compare only the date part with Today, because the column may also carry a time. The test name should say it now checks the count and creator.

For the date, CDate depends on the session culture. Using Today also carries a small risk of failing if the test straddles midnight. I accept that rather than freeze the clock. I read the subitems inside ClientSession.OnUI, because the list view belongs to the UI thread.

The web user test currently picks the result by matching "Webb" in column 3. It never looks at the user name, so nothing confirms that a new web user gets its email as user name. I switch the pick to column 0 with "wanda@example.com". The first column is probably the user name, so finding the row there already shows the default. I then assert txtUserName on the opened form for a direct check. If the product does not yet fill the user name from the email, this test will expose it, so I should confirm how the save path sets it.

Next I want to cover deletion, which the test skips entirely. Instead of closing the opened frmWebUser, I activate it so it is the active child. Then I run "File.Delete" through the same helper the other directory tests use. The only message expected is the confirmation "Are you sure you want to delete this web user?". That replaces the old Assert.Empty on Messages. Whether the confirmation is answered yes comes from how ClientSession handles message boxes, and I need to check that before relying on it. After deleting, I click Find again on the still-open search form. I assert that the web user form is no longer visible and that the results list is empty. The search is still filtered on "Web", so an empty list shows that this user is gone. I close the search form at the end as before.

Renaming both tests keeps their intent readable. The new web user name covers the user name default, the default contacts and removal. Related suites are tightening in the same way, checking extra result columns and quick-find loads. So I keep the style consistent: use the shared Pick, Click, Activate and Run helpers, and do the UI assertions inside OnUI.